The C# ctags parser gets confused when a string or char literal ends with an escaped backslash, such as "C:\\" or '\\'. It treats the closing quote as escaped, so the literal never closes. Parentheses inside block comments are also counted. Both throw off the tags that follow. Literals and comments should be scanned correctly.

Inside a literal, the scanner closes it only when the current char matches the opening delimiter and `prev` is not a backslash. The trouble is that `prev` is just the previous character. For "\\", the second backslash sees a backslash before it, and then the closing quote sees a backslash too. The literal stays open and swallows the rest of the code. When a backslash is itself escaped, I append it to `sb`, reset `prev` to '\0' and `continue`. That way the next character is not treated as escaped, and a later backslash starts a fresh escape. I'd rather do this than count runs of backslashes, because it keeps the state to one character.

Separately, the paren-depth check after the branch runs whenever `literals.Count` is zero, even inside a multi-line comment. So parentheses in comments shift the depth. Adding `!inMultiLineComment` to that condition keeps comment text out of the count. Tests should cover "\\" followed by more code, '\\', "\\\"", and a block comment that contains unbalanced parentheses. Verbatim strings may need a separate look.